The Quiz Management screen, opened from the dashboard menu, is an empty form. A teacher cannot create a quiz or add questions to one, so the e-learning side has no content to work with. The screen should let a user create a quiz with a title, an optional description and a time limit in whole minutes, recorded against the signed-in user. It should then let them pick a quiz and save questions to it, each with points and a set of answers, at least one marked correct. Bad or missing input should get a clear error.

Right now the `Quiz_Questions` form in `LannoRio.E_Learning` has only a constructor that calls `InitializeComponent`. Nothing loads quizzes into `CmbQuiz`, nothing reacts to `BtnNewQuiz` or `BtnSave`, and nothing reads the `DtAnswers` grid. The dashboard can open the screen, but it writes nothing to the `Quizzes` or `quiz_questions` tables. The feature is missing, not broken.

I'll write three handlers. The load handler fills `CmbQuiz` from `Quizzes`, ordered by `QuizID`, as `MyQuiz` objects, so the selection carries the id, title and `quiz_time` together. It then selects the last item so a newly created quiz is ready to use. `BtnNewQuiz_Click` rejects a blank title or a time that `int.TryParse` refuses. Otherwise it inserts the quiz with `Vals.recby` as `addedBy`, clears the inputs and reloads the combo. `BtnSave_Click` reads the grid rows, skipping the new-row placeholder and blank answers. It requires a selected `MyQuiz`, question text, integer points and at least one answer marked correct. It writes the question with its answers serialized to JSON in `Question_Answers`. I'm storing JSON rather than a separate answers table because `quiz_questions` already has a column for the answers. Keeping them in one row also makes each save a single insert. Failures show the same "Please make sure all fields are filled correctly." message the other screens use. Database errors go through `Functions.SaveErrorMessage`.

The edge cases are these. A non-numeric time such as "x" must not create a quiz. A question with answers but none ticked correct must be refused. A null checkbox cell should count as false, not throw. After a save, the question, points and grid are cleared so the next entry starts fresh. Reloading the data source after a new quiz resets the selection, so anything that picks a quiz has to re-select it by title.

Other parts probably need to change with this. The designer has to wire `Quiz_Questions_Load`, `BtnNewQuiz_Click` and `BtnSave_Click`. It also needs `DtAnswers` columns named "Answer" and "Correct" (a checkbox). `MyQuiz` needs `Id`, `Title`, `quiz_time` and a `DisplayMember` property for the combo. The dashboard's `quizManagementToolStripMenuItem_Click` must actually open this form, and that still needs a look. The test schema must include `Quizzes` and `quiz_questions` with the columns I insert into.

The test should go through the dashboard menu, as a user would. It should try three quizzes: Maths with "x" minutes (rejected), Maths with "30" and Science with "20". Then it checks that the combo holds exactly Maths and Science. Next it saves three questions. The first has no correct answer and must fail. The second, for Maths, marks "4" correct. The third, for Science, marks "100" correct. One joined query should pin down each stored row: quiz title, time, `addedBy` "US-1", question, points, and the exact JSON with `Answer`/`Correct` pairs in grid order. It should also assert the four message boxes in order: two errors, then two "Question is saved to …" successes. That confirms the validation paths and the quiz name shown to the user.